Setting the progress bar's marquee speed currently depends on a repeat-rate value that has to be converted to an integer on its way to the native control. The speed should be a plain integer interval that reaches the control unchanged, without any conversion step.

When marquee mode is turned on, the code sets Style to Marquee and reads the window style via GetWindowLong. It then sends PBM_SETMARQUEE with wParam set to true and lParam built from repeatRate, and finally writes the style back with PBS_MARQUEE added. Today repeatRate is cast with (int) before it is wrapped in an IntPtr. That cast only makes sense if the value is not already an int. I am making repeatRate an integer end to end, so the cast is redundant and the IntPtr(int) constructor can take the value directly.

Keeping the cast would be harmless but misleading, since it suggests a narrowing that no longer happens. The declaration of repeatRate and its callers in other files probably need the matching type change, and I still need to look at them. Zero or negative intervals pass through unchanged, as they did before, so any range checks belong wherever the value is set. A test should confirm that enabling marquee forwards the given interval unchanged as lParam and leaves PBS_MARQUEE set in the window style.